RadioButton's IsChecked binding is set up with a bare literal 1 as its binding mode, the same as display-only properties like Foreground. It should clearly be a two-way binding, so that a user clicking the radio button updates the bound source. CheckBox, Slider, ListBox and similar controls need the same treatment.

Right now, the RadioButton's first-init code resolves both IsCheckedBinding and ForegroundBinding through BindingTree.ParsedBinding with the integer 1 as the mode argument. Nothing in the call says what 1 means, and it doesn't separate a property the user changes by interacting (IsChecked) from one that only displays (Foreground). I need to check in ParsedBinding whether 1 already maps to two-way or to something weaker. If it is weaker, user clicks probably never reach the view model.

I'll pass Binding<bool>.TwoWay for IsChecked, typed to the property, and leave Foreground at 1. The same swap goes to the CheckBox variants (bool and bool?), Slider and ProgressBar ranges and values, SelectedIndex on ListBox, ListView and ComboBox, and IsExpanded on Expander and PopupButton. Tests should check that clicking a bound RadioButton writes IsChecked back to the source, that a source change still updates the control, and that Foreground behaves as before.